The one-time gameplay tips (low energy, low health, reaching a new level) are written as fixed English sentences in the battle controls. The rest of the game can run in another language (the shop already shows Chinese text), so these tips stand out in the wrong language. Each tip should show in the player's current language, drawn from the same text tables as the rest of the game. It should still appear only once per save, and the tips should keep their present timing.

Today `ShowTipOnce` takes two strings. One is a PlayerPrefs key such as "TipEnergyBar", "TipLowHealth" or "TipLevel" plus the level, which marks the tip as seen. The other is the literal English sentence it puts into `tipText.Text`. So the wording is fixed at the call site, and a translation cannot reach it.

I want each tip to carry a single identifier: "TIP_ENERGY_LOW", "TIP_HEALTH_LOW", and "TIP_LEVEL_" plus the level. That one key both marks the tip as seen in PlayerPrefs and gets its text from `Language.Get`. I could keep the old pref keys and add a separate language key. But that means two strings per tip that must stay in step. One key per tip is simpler, and the seen flag then follows the text entry.

There is a cost. Saves that already stored the old keys will see each tip once more under the new keys. I accept that for a hint. I still need to check that the language tables have entries for both tips and for every level a player can actually reach. If an entry is missing, the tip shows whatever `Language.Get` returns for an unknown key, and I should look at what that is.

While I'm in `Start`, I'm also replacing the nested ternary that picks the idle state with a plain if/else. It keeps the same order: HANDLONG gives `STATE_IDLE_L`, otherwise HANDDOUBLE gives `STATE_IDLE_D`, otherwise `STATE_IDLE`. The result is still passed to `ChangeState` with `ACTION_IDLE`. This is only a readability change.

A test should pin down that triggering a tip shows the language entry for its key. It should also check that the tip sets the key's pref to 1 and does not show again on a second trigger. Battle tests already expect the player to start at `STATE_IDLE` with `ACTION_IDLE`, and to reach `STATE_ATTACK_L` when the long blade is in hand and its attack pad is pressed, so they cover the idle choice.